When the terminal drops the TCP connection mid-transaction, recovery is unreliable. A socket or I/O error starts a reconnect but then ends the transaction anyway, and a peer close that shows up as a zero-byte read is never treated as a disconnect, so the receive loop just spins. The transaction should reconnect cleanly after any drop, resume without leftover partial data, and be ended only if that reconnect itself fails.

Right now `Start` connects and loops on `Receive()` with a 1 ms sleep until `_closed`. In `Receive`, a `SocketException` or `IOException` calls `HandleSocketException()` and then `End(e)`. `HandleSocketException` either raises `OnReconnectError()` when `_isReconnect` is set or, in the other branch, probably calls `Reconnect`, which closes the connection and calls `Start()` again. So a first failure starts a reconnect and then ends the transaction straight after. Separately, when `Read` returns 0 the code just skips adding to `_buffer` and loops. A zero read normally means the peer closed the stream, so the disconnect is never noticed.

I'll drop the `End(e)` calls and let `HandleSocketException` decide the outcome. I'll treat a zero read as a disconnect and return early. Because `Reconnect` calls `Start()` while an earlier loop may still be on the stack, I need a way to stop that older loop. A plain `_closed` check won't work, since the new session keeps it false. Instead each `Start` takes a new value from an `Interlocked`-incremented `_sessionId`, and its loop exits once that value is no longer current. `Reconnect` also clears `_buffer`, so a half-received message from the dead socket can't be joined with new data. On a failed reconnect I call `CloseConnection()` before `OnReconnectError()` so the socket isn't left open.

I still need to check whether `Read` can return 0 on a timeout rather than at end of stream. If it can, this would start reconnects too early. Tests should cover three cases. A zero read or socket exception triggers one reconnect and does not end the transaction. A second failure while reconnecting reports the reconnect error and closes the connection. Stale buffered bytes are not parsed after a reconnect.